When a surcharge within the limit is released with a password during a sale, the sale records the permission as a discount grant, not as a surcharge grant. The recorded permission should match what was actually authorized, surcharges, so later checks and reports on the sale are correct.

In the surcharge branch, once `liberadoPor` is non-null, the code ORs `FuncoesLiberadasComSenha.CONCEDER_DESCONTOS` into `VendaAtual.FuncoesLiberadasComSenha`. It then audits the event as "Liberado acréscimo", which is a surcharge. The comment next to it says the over-limit release elsewhere sets `CONCEDER_ACRESCIMOS`. So the two surcharge paths differ in which flag they set, and that looks like a copy-paste slip from the discount branch. Anything that later reads these flags to decide whether a surcharge was authorized would be misled. It would also wrongly treat discounts as authorized.

My fix is to set `CONCEDER_ACRESCIMOS` here and rewrite the comment so it states that both surcharge paths agree. I won't cite a line number in it, since those go stale. The audit call stays as it is. A test should run a within-limit surcharge release and assert that `CONCEDER_ACRESCIMOS` is set and `CONCEDER_DESCONTOS` is not. A second case should confirm that a null `liberadoPor` still returns false without setting any flag.